In high contrast themes, toolbar gallery items look wrong when you hover over them, select them or press them. The high contrast brush set never defines the gallery item state brushes. The accent and grayscale themes do define them, so a gallery item in a high contrast theme gets no proper background or border feedback for those states. High contrast themes should give the same visible feedback as the other theme kinds, using system colours, so people who rely on high contrast can see which gallery item is under the pointer or selected. The method's summary comment should also describe the branches correctly.

ConfigureToolBarResources first adds corner radii, thicknesses and transparent brushes for every intent. It then adds one brush set: system colours for high contrast, which returns early, or grayscale plus accent or grayscale state backgrounds. The summary comment says outright that the high contrast branch adds no ToolBarGalleryItem keys and that only the accent and grayscale branches add them. The comment also notes that a key added in one branch but not its sibling exists only for themes of that kind. So in a high contrast theme the gallery item hover, selected and pressed background and border keys are simply missing. That is the gap.

The fix belongs in the high contrast branch. It goes next to the existing gallery button inner border entries and uses system colours, matching how the rest of that branch is built. Backgrounds for hover, selected and pressed all use SystemColors.HighlightColor. The selected and pressed borders also use HighlightColor. The hover border uses HighlightTextColor, so a hovered item gets a visible outline that contrasts with its highlight fill. I don't want to move these keys into the shared block above the branches: the accent and grayscale branches set their own values, and high contrast has to use system colours, not theme-derived ones. The branch returns early, so the new entries have to go before that return, inside the branch. The summary comment has to change too, so it no longer claims high contrast lacks these keys.

A test should generate a high contrast theme and check that all six gallery item brush keys exist and resolve to the expected system colours. It should also check that the accent and grayscale themes still carry their own values for the same keys, and that no key is added twice within one branch.